A report sent right after Open on the Thrift link is delayed: it does not reach the display until the client's connection timeout has passed, instead of going out promptly. Opening the SDK should not hold up the first reports this way, because a POS sends its state as soon as it starts. The ping link should still work once ping is started.

Open keeps only the host and port from the endpoint URL and starts the QueueThread worker. It then calls FbPosClient.Instance.CreateClient(ip, port) on the spot, even though the header says the ping uses that link. Setting up that client probably waits on a connection or timeout. A PosReport queued right after Open then seems to sit behind it until the timeout runs out. Because only StartPing needs FbPosClient, I'll have Open store ip and port in new _ip and _port fields. StartPing will create the client just before its loop starts. This is simpler than making client creation asynchronous, and it does not touch the queue's own connection.

Some edge cases need care. If StartPing runs without Open first, it gets a null host and port 0. If StartPing runs more than once, it creates the client each time. Close still tears down the connection, so I need to check that closing an FbPosClient that was never created does no harm. The header comment has to change too. A test should open against a local Thrift server, send one config report and check that the server receives "PosConfigReport" within a short wait.